The final-score screen's code uses local names that say nothing about what they hold. The variable for the screenshot's file-name prefix, built from the title path with line breaks turned into spaces, is called `zyz`. The array holding the split fields of the last-score server response is called `BBstr`. Anyone reading or changing the screenshot-saving or last-score parsing has to work out from context what these are. I want these locals renamed to describe their contents. Behaviour must stay exactly the same: the same file names, the same parsed scores, and the same stored text.

There are two places where the code saves a report screenshot when `pubvar.xmode==2`. In both, a local `zyz` is set to `pubvar.myTitlePath` with "\n" replaced by a space. That value is joined with the server date, the user name, and three two-character pieces of `pubvar.myServerTime` to build `xpath`, which ends in ".PNG". Further down, the response text `tmp2` is trimmed by two characters at each end when its length is over 4. It is then split on commas into `BBstr`. The first three entries and entry 9 have their surrounding characters removed. Entries 3 through 8 are parsed into `pubvar.LastScrt1` to `LastScrt6`, and entry 9 goes into `pubvar.LastScrSpt`. None of this logic is at fault. The problem is only that `zyz` and `BBstr` give the reader no clue what they mean.

I'll rename `zyz` to `titlePath`, since it is the cleaned title path that starts the file name. I'll rename `BBstr` to `fields`, since it holds the comma-separated fields of the record. I considered going further, for example pulling the duplicated screenshot block into a helper or replacing the numeric indexes with named constants. Those would change the structure, and this task is only about naming, so I'll leave them for another change. Both screenshot blocks get the same name so the duplicated code stays visibly identical.

The renames must be purely lexical. Each block declares `titlePath` inside its own braces, so the two declarations do not clash with each other. I still need to check that nothing else in the enclosing method already uses `titlePath` or `fields`. C# rejects a local that shadows another local in an enclosing scope, so the compiler would catch a clash. I also need to confirm the class has no member named `fields` or `titlePath` that a bare reference could have been meant for. Every use of `BBstr`, including indexes 0 to 9 and the `Substring(1, Length-2)` trims, has to become `fields` with no change to the indexes or bounds.

No other file should be affected. These are locals, so nothing outside the method can refer to them. The `pubvar` fields they read from and write to keep their names.

For testing, the screenshot path built for a given title path, date, user name and time should be identical before and after. A title containing a newline should still produce a space in the name. A sample last-score response should still fill `LastScrt1` to `LastScrt6` and `LastScrSpt` with the same values. A short response of length 4 or less should still fall through to the else branch.